When the catalog tab's fiche has no selected models, refreshing the preview crashes, because the code assumes at least one model is always selected. An empty selection should simply leave the model preview empty, with no exception.

The preview code in iCatalog sets infoModele1.BrowseRef from tabFiche.BrowseCritmod, then indexes tabFiche.GetNoCritmods()[0] to choose the model to preview, and then calls UpdateData. The existing comment even admits that an empty list throws here. With nothing selected, that index is out of range, so the user gets an exception instead of a blank preview. Only the first selected model matters, so I need the first element when one exists and a neutral value when none does.

I'll switch to FirstOrDefault from System.Linq, which needs a new using, and coalesce to an empty string so _noCritmod never becomes null. That probably assumes GetNoCritmods returns strings. An explicit Count or Length check would work as well, but FirstOrDefault keeps it to one line. UpdateData still runs with the empty value, and I still need to check that it, along with anything else reading _noCritmod, handles "" as "no model" and does not try to look it up. A test should cover an empty selection (no exception, empty preview), plus a multi-selection, which should still preview the first model.